The wall-and-window labelling command (cQa34) still calls the old CAD helper modules for the variable dictionary path and for geometry: box/segment intersection, point rounding, point-at-distance and point moving. Those helpers now live under a different namespace, and related commands are being moved onto it too. Calls to the old locations no longer belong with the rest of the project and may not build. The command should use the relocated helpers. It must keep exactly the same behaviour: the same labels found on the same wall segments, the same wall orientation, and the same window points.

Today cQa34 gets the variable dictionary file from mSolCADAutoCAD.gfGetVarDicFile. It runs four of its geometry helpers through SolCADGeometry: gfIsIntersectBoxLine, gfPoint3dMinRound4, gfGetLineOnDistancePoint and gfGetMovePoint. These helpers now sit in the RalriLia namespace, as mRalriLiaAutoCAD and RalriLiaGeometry. The companion commands are being switched over at the same time. cCmd_DrawingGirderAndWall now calls RalriLia.RalriLiaGeometry for gfGetDistanceAtParallel and gfGetIntersectBeamBeam. The SanBlock commands now call RalriLia.mRalriLiaAutoCAD for gfGetSanDicFile and gfGetWorkFile. So this file is one of the places that still points at the old homes, and it has to follow.

The function names and argument lists stay the same in the new location. The job is therefore to change where each call resolves, not what it computes. I write each call fully qualified, as RalriLia.RalriLiaGeometry and RalriLia.mRalriLiaAutoCAD, rather than adding an Imports and keeping short names. That matches what the sibling commands do. It also avoids any ambiguity if the old module names still resolve somewhere in the project during the move. A qualified name makes it plain at each call site which implementation runs. I leave Sol.SolDatabase.gfUpgradeVarDicDB untouched. It is not one of the helpers moving here, and the dictionary upgrade step keeps working as it does.

Behaviour rests on each relocated helper matching the old one exactly. gfIsIntersectBoxLine decides three things: which wall a label belongs to, whether a label touches a wall, and which segment index and along-wall distance a label gets. Any change in how it treats touching or boundary cases would move labels between segments and change the sort order. gfPoint3dMinRound4 picks the end that becomes Points(0). If it rounds or compares differently, walls flip direction, and all the distances and window shapes built on them flip too. gfGetLineOnDistancePoint places the window end point when the radius falls inside a segment. gfGetMovePoint extends beyond the last vertex, along the angle of the last segment, when the wall is shorter than the window. I should check that each new version keeps the same signature and argument order. In particular, the min/max box arguments must come first and the segment ends after.

Edge cases worth keeping in mind are those these helpers decide. A label box that only touches a segment end must still go to the same segment, because the loop exits on the first hit, in vertex order. Endpoints that are equal after rounding matter in the orientation step, since EqualPoint2d then decides whether Array.Reverse runs. A radius that exactly equals the running distance plus a segment length hits the >= branch, so the window point lands on the segment end. A wall shorter than the window uses the extension path.

Other files still need a look. Any remaining use of mSolCADAutoCAD, SolCADGeometry, SolCADGeneral or Sol.SolGeneral across the project should move as well. The related commands are moving gfLenH to Prinevik.PrinevikGeneral and gfIsPipeText to RalriLia.RalriLiaGeneral. The project references also have to include the assembly that provides RalriLia, and probably Prinevik.

A test should fix the geometry outputs on a few known walls. It should check which segment index and IndexDistance a given label box gets, and that a wall drawn in reverse comes out with the same Points(0). It should check the window end points for a radius inside a segment, exactly at a segment end, and past the wall's end. It should also check that gfGetVarDicFile returning an empty string still ends the command before anything is written.